The search loops in the grid find code use a loop counter called `apple` to walk the rows of the cached table. The name says nothing about what the variable holds, so anyone reading or maintaining the search logic has to work out that it is a row index from how it is used. This applies to both the rich-text search path and the plain-text search path. I want the counter to have a name that plainly says it is the row being examined. Search behaviour must stay exactly the same: same rows visited, same cells selected, same text highlighted.

There are two search routines, and each works the same way. If a cell is being edited, it ends the edit and moves `start` forward by one. Then it loops a counter from `start` up to `rows`. Each row's value in `column` of `cache.Rows` is compared against `search`. In the first routine, the content type is parsed and the text goes through a parser; the match is either `doc.GetText()` being equal to `search` or `doc.FindText`. The second routine works on plain strings, using equality or `Contains`. When a row matches, that counter picks the grid cell through `grid[column, apple]`, and the routine then begins editing and selects the matched text.

The problem is only readability. `apple` is an unclear name for something that is really a row position, used both as an index into `cache.Rows` and as the row argument to the grid indexer. I'm renaming it to `rowIndex`. It pairs naturally with the existing `column` and `rows` names, and it reads correctly in both places it is used. I considered a short `i` or `r`, but the loop body is long and indexes two different structures, so a descriptive name is worth the extra characters. I'm not restructuring the loops or pulling the shared matching logic into a helper. That would widen the change past a rename and risk altering behaviour.

The rename has to cover every use inside each loop. That means the `for` header, the `cache.Rows` lookups (two in the first loop, one in the second), and each `grid.CurrentCell = grid[column, ...]` assignment in both the match-word and substring branches. Missing any of these would stop the build, so the compiler will catch an incomplete rename. The variable is local to each `for`, so I see no risk of collision, as long as `rowIndex` isn't already declared in the enclosing method scope. C# would reject a shadowing local, and I need to check the rest of each method for that.

Nothing functional should change: the bounds `start` and `rows`, the comparisons, and the selection calls all stay as they are. A regression check should run both the match-whole-word and substring searches, case-sensitive and case-insensitive. It should confirm that the same row is made current and the same text range is selected, including when the search starts from a cell that is currently being edited.